The remote I/O server properties dialog hardcodes its help topic as an inline string literal instead of using the shared help-link definitions. That makes the link easy to get out of step with the help system when topics are renamed. The dialog should pull its help link from the central source. Nearby code should also shed pointless temporary variables and vague names so it reads more clearly.

Today the constructor of the remote I/O server properties dialog sets HelpLinkName to the literal "remote I/O server: changing properties". If the help topic name changes, someone has to find and edit this string by hand, and nothing ties it to the other help links. I'll point it at a HelpConstants entry for this dialog. HelpConstants probably already holds the other dialogs' links, but I still need to check that the entry exists there and that its value matches the current literal exactly. Otherwise the F1 link would silently break.

While I'm here I'm making small readability edits that don't change behaviour. The Load handler builds the title through a throwaway local, so I'll pass the ResMgr.GetString("ViewTitle") result straight into String.Format. In valid_Timeout, the variable tmp becomes trimmedTimeout. Trimming, the parse and the negative-value check stay the same. The companion view and the agent's GetAutoStartIoServer get the same kind of inlining. A useful test is to open the dialog and confirm that the title still shows the DisplayName, that help opens the right topic, and that bad or negative timeouts still give the same messages.